Shutting down the agent while it is waiting for a server response can crash the receive path. If the receiving UDP client is closed or cleared mid-loop, the receive call fails with an unhandled exception. A shutdown at that moment should simply count as "no reply".

ReceiveResponse reads the _serverUDPRecv field directly and calls Receive on it, then returns the data and source address as a tuple. The existing catch handles a SocketException: certain cases return null, anything else is rethrown. Close can run on another thread, though. If it sets the field to null after the caller's loop check, the field access throws a NullReferenceException. If it disposes the client first, Receive throws an ObjectDisposedException that nothing catches.

I'll copy the field into a local once, before doing anything else. A null local returns null right away, and the rest of the method works on that single reference. I'll also add a catch for ObjectDisposedException that returns null, matching how the tolerated socket errors are already treated. Locking around Close would be heavier, and it could block while Receive is waiting, so I'm not taking that route. A test should close the client while a receive is pending and expect null rather than an exception.